The parameter download always reports "Download COMPLETED!", even when it fails. That misleads users into thinking their parameters were saved. Downloads should report failure when they fail. Container selection should keep running on the UI thread, and a missing parameter string should not crash the download.

In this view model, the download finishes by hiding the progress bar and setting ProgressMessage to "Download COMPLETED!" no matter what `result` is. A failed download therefore looks successful. The fix is to choose the message from `result`: "Download COMPLETED!" on success and "Download FAILED!" otherwise. The method already returns that same flag, so the message and the return value will agree.

While building the zip, the code calls `parameterString.Equals(string.Empty)`. That throws if the string is null, so I'll use `string.IsNullOrEmpty` and skip null as well as empty content.

SelectParameterContainer awaits a short delay with ConfigureAwait(false). The rest of the method then probably runs off the UI thread, even though it likely touches dialogs or bound properties. The firmware and parameter upload view models get the same change to ConfigureAwait(true), so this should match them.

A test should check that a failing download leaves "Download FAILED!" in ProgressMessage and returns false, and that a null parameter string adds no zip entry.